The P04 tests pick a random series number for their own terminals, and that range can land on the 900–999 series the P03 tests use (for example 903 or 904). When it does, the suites clean up or reuse each other's sales data and fail at random. P04 needs its series kept clear of P03's.

Preparar builds its series as 400 + NumeroNuevo() Mod 9000. That spans 400 to 9399, so it can fall anywhere in 900–999. P03 hard-codes series there. In the register tests it deletes tbl_ventah, tbl_ventad, tbl_monitor_sunat_pe and tbl_cuentasxcobrarh rows for its terminal, and it INSERT IGNOREs a terminal row with that id. Those tests are moving from 903 to 904. If P04 draws the same number, one suite wipes or reuses the other's rows, and the failure depends on the random draw.

I will move the base to 1000 and use Mod 8000, so the series stays between 1000 and 8999. That keeps the random spread and stays well clear of P03. I will add a comment saying 900–999 belongs to P03 so the next person keeps it that way. I would rather do this than hard-code a P04 series, because the randomness probably exists so repeated runs don't trip over leftover correlatives. I still need to check that no other suite uses fixed series between 1000 and 8999. A useful check is to run P03 and P04 together many times and confirm neither one fails.